The linear-stretch routine for single-band byte images is cluttered with redundant casts to double and null-forgiving operators stacked on nullable values before `.Value` is read. They add nothing: `.Value` already yields the right type, and `!` has no effect on a nullable value type. The noise makes it harder to see which values really can be null. I want these expressions tidied, along with the matching ones in the ushort stretch and the mask no-data code, while keeping every stretched pixel and every exception path exactly as it is today.

In the byte stretch, the slope comes from `temp3 = temp1 / temp2` and is read as `(double)temp3!.Value`. The intercept is read from `temp4` in the same way. Inside the pixel loops, `lowerTo`, `upperTo`, `ImgNoDataValue` and `ImgIgnorePixelValue` are all read as `x!.Value` before being cast to byte. Since `.Value` is used on all of them, they are `Nullable<T>`. For those types the `!` suppresses no warning that matters, and `.Value` throws `InvalidOperationException` on null whether `!` is there or not. The `(double)` cast in front of `temp3.Value` and `temp4.Value` also does nothing if those are nullable doubles, which is probably the case given how `slope` and `intercept` are used.

So the fix is to drop the `!` everywhere and drop the outer `(double)` on the slope and intercept. I keep the `(byte)` casts, because they really narrow the value to the pixel type. I also keep `.Value` rather than switching to `GetValueOrDefault()` or a `??` fallback. Those would quietly turn a missing bound or no-data value into 0, which changes the output and hides a bad configuration. Keeping `.Value` keeps the current exception behaviour exactly.

There are a few edge cases to keep an eye on. The no-data branch reads `ImgNoDataValue.Value` without a null check of its own, while the ignore-pixel branch checks `ImgIgnorePixelValue != null` first. I am not changing either condition, so whatever each does now, it still does. The comparison `y > upperTo` is a lifted nullable comparison, and it keeps its meaning. The `DivideByZeroException` catch around the slope probably never fires for double division, but whether that is true depends on the operand types, and this tidy-up does not touch it.

The same pattern appears elsewhere, and those places need the same treatment so the files stay consistent. In the ushort stretch, `slopeV` and `blineV` are read through redundant `(double)` casts and need them removed. In the mask code, a local `tmp_nullable1` only holds `inImgProcOption.MaskNoDataValue` and can be inlined into the subtraction. The existing comment there explains that a null value leads to an exception at the float cast. Inlining the local keeps that behaviour, and fixing it is a separate matter. I should also still search the project for other `!.Value` uses on nullable value types.

Tests should pin down that the byte output stays the same, value for value. They should cover inputs at or below `lowerGrayFrom` mapping to `lowerTo`, inputs at or above `upperGrayFrom` mapping to `upperTo`, and mid-range inputs staying within the cap. With `BoolNoData` or `BoolIgnorePixels` set, the no-data and ignore-pixel values should pass through unchanged. A run with a null bound should still throw the same exception type as before.